The listing and record-navigation queries for email received attachment types (ALL, RowFirst, RowLast, RowPrevious, RowNext) break when the current session ID is not a plain number. The session ID is dropped into the stored-procedure call as a bare token, so any non-numeric value yields malformed SQL and the grid and navigation buttons fail. The session ID should reach the procedure as a proper string argument, while a missing value still reaches it as NULL. The same fix should apply to every generated model class that builds these calls, so that all screens behave alike.

Each of the five static builders in this class returns a command string for SysDataSP with the entity name 'EmailReceivedAttachmentType'. It passes the user entry ID, the session ID, the search term through MyCode.Utils.valNull, and then either page number and page size or a NULL, NULL pair, an operation name such as 'Row_First' and the row id. The user entry ID and the session ID are both concatenated raw from MyCode.Utils.GetSessionValue, with "1" and "0" as fallbacks. The search term is already wrapped, but the session ID is not.

That raw concatenation only works if the session value is a bare numeric literal. Session identifiers are probably strings such as a token or GUID, and then the generated text becomes an unquoted identifier-like fragment sitting between commas in an EXEC argument list. SQL Server rejects it, or worse, reads it as something other than a value. The failure would show up as the attachment-type grid and its navigation actions erroring for real sessions, while they would work in setups where the fallback "0" is used.

I will route the session value through MyCode.Utils.SingleQuotesExceptNull. I expect it to wrap a value in single quotes but let a null through as the keyword NULL, which matches the name and the way the other parameters treat absent values. I could quote inline with "'" + value + "'", but that would turn a null session into the string 'NULL' or an empty literal, and it would duplicate logic the utility class already owns. I still need to confirm that the helper doubles embedded quotes. If it does not, a value containing a quote would still break the statement, and I would want to know that. I am leaving UserEntryID unquoted, because it looks numeric and the procedures probably declare it as an integer.

There are edge cases. When the session key is absent, the fallback "0" now arrives as '0' rather than 0. If the procedure's session parameter is still an int, SQL Server converts '0' implicitly, but a real non-numeric session string would then fail on conversion. So I should check that the stored procedures declare the session parameter as a character type. The search, page and id arguments keep the same format and position, so the argument order the procedure sees does not change.

This pattern is stamped into many model classes. It appears in the sibling EmailReceivedAttachment class (inside its #if REPEAT block), in a variant that uses "exec" with 'All' and "-1" fallbacks, and in one that uses named parameters like @SessionID= with a "1" fallback. Every one of them needs the same wrapping, or some screens will keep failing. The generator template that produces these files probably needs the same edit too, or the next regeneration will undo the fix.

A test should build each of the five strings with a session holding a non-numeric ID and check that the ID appears quoted in the right position. It should also check that page and size or the operation name and id follow unchanged. With no session value set, the test should assert what the fallback becomes, and with a null it should assert a bare NULL. Running one generated statement against a test database would show whether the procedure accepts the quoted argument.